The revision-check observer should keep building its map of server file revisions with the shared Synchronization revision type. Another type with the same name is probably now visible in that namespace, so the code fails to compile or could bind to the wrong type.

Today the observer declares serverRevisions as a dictionary keyed by the file id, with unqualified FileRevision values. It fills it from the CheckRevisions response through ToDictionary, using x.FileId.Value as the key and new FileRevision(v.FileId, v.Revision) as the value. Unqualified lookup walks outward from Synchronization.ObserversCommon.Observers. So a FileRevision declared in a nearer namespace, or brought in by a using, shadows the intended type or makes the name ambiguous. That is probably what happens with the other files changing alongside this one, but I still need to confirm where the clashing type lives.

I could rename the other type or add a using alias. Fully qualifying with global::Synchronization.FileRevision is the narrowest fix: it does not depend on the enclosing namespaces, and it leaves the other type alone. The dictionary declaration, its initializer and the value built in the lambda all have to name the same type. I also need to check the rest of this file for other bare uses of FileRevision. Behaviour stays the same: any exception in the try, including one from duplicate ids, still goes to the existing catch. A test should confirm that the project builds and that the map still holds Synchronization.FileRevision values keyed by file id.